Each test class for the level, combat, story and buffs boots the game in its own copy of the same setup. Each sets up a private save folder and loads the "boot" scene for a number of frames, and most also start gameplay. Teardown code repeats too. The copies have drifted apart, and tests can inherit state left by the test before. I want one shared way to start the hosted game fresh for every test.

Right now WorldTests implements IDisposable itself. Its constructor names a temp save directory with a GUID, points GAME_DATA_DIR at it, loads "boot", runs 360 frames, calls YagaGame.Director.StartGameplay(false) and runs two more frames. Dispose zeroes the two Rewired move axes, destroys every root object, resets the master time scale, clears the environment variable and deletes the folder. It also defines its own static Player property. CombatTests, StoryTests and BuffTests each carry a near-copy of this with small differences. Some clear the ScreenStack, some create the directory up front, and CombatTests shares one boot across the class through IClassFixture. That drift is the problem, and a fixture shared per class lets one test's leftovers leak into the next.

Since HostedGame already holds the first-scene boot with a save folder of its own, I'm extending it so each test gets a fresh run. It will get a Play() step for reaching gameplay and a shared Player, and WorldTests will derive from it and just call Play() in its constructor. The static Stats property stays, reading from the inherited Player. I still need to confirm that HostedGame's teardown zeroes the Rewired move axes the way this class did. Otherwise a test that ends mid-walk could drive the next one. A test should pin down that player movement from the axes still works right after gameplay starts.